The IsZoomableChanged event on the axis zoom/pan model uses a hand-written add/remove accessor pair over a private delegate field, even though it only stores handlers. It should be declared like the neighbouring events, while still being raised when zoomability changes.

Right now IsZoomableChanged has explicit add and remove accessors that forward to a private _isZoomableChanged field. HandleIsZoomableChanged invokes that field after notifying _zoomStart, _zoomEnd and _zoomCenter that their read-only state changed. The accessors do nothing beyond plain delegate combine and remove, so they are boilerplate, and they make this event look different from ZoomFactorChanged next to it. The comment inside them explains the real point: handlers live on this object and are raised from HandleIsZoomableChanged, so a subscriber keeps receiving notifications after UpdateReferenceZoomPan swaps the reference.

I'll make it a field-like event, move that explanation into a remarks doc comment, drop the private field, and invoke IsZoomableChanged directly in HandleIsZoomableChanged. Behaviour is unchanged. One small difference is that field-like events use thread-safe subscription, which is harmless. A test should check that a subscriber is still notified after UpdateReferenceZoomPan changes the reference and zoomability then changes.